Two comments about the device tag are out of date. They say the tag shown by the frame, and the tag written by SetParameters, live in the DevID variable, but the code reads and writes VAR.Tag. The comments should name the variable the code really uses, so maintainers are not misled.

In the setup code, ParameterInfo.Tag is filled from BOModule.GetObject(DATASET.WORKING, (int)VAR.Tag).String. The comment above it still says the frame's tag comes from DevID. The comment before base.HandleIDtmParameter_SetParameters in the SetParameters path also says the base handling sees the new DevID. Both probably date from before the tag was given its own variable, and someone reading them would look for the tag in the wrong place. I fix this by changing the wording to Tag in both comments. I don't change the code, because the code is already right and only the documentation has drifted.

No other files change. Any comment or doc elsewhere that still ties the fdt:tag to DevID needs a look so they stay consistent. This is a comment-only edit and behaviour does not change, so no new test is needed. An existing test that the fdt:tag round-trips through VAR.Tag would still be the thing that guards this behaviour.